Collisions involving elements from linked models show their intersection box in the wrong place. The box is built from the linked element's solids in the link's own coordinates rather than the host's. Linked intersection boxes should land where the clash actually is, matching element boxes.

Right now the solid enumerator yields each solid from the element's geometry unchanged. When the clash solids are intersected, the result's bounding box goes through AddBox with Transform.Identity, and a comment there admits that linked solids are not moved by the model transform. Element boxes do get the model transform, so for linked elements the intersection box sits at link-local coordinates while everything else sits in host coordinates. I could pass the model transform into AddBox for the intersection instead. That only works when a single link is involved, though. Two elements from different links, or a host element against a linked one, would still be intersected in mismatched spaces, which makes the intersection itself wrong.

So I transform each solid with locatedElement.ModelTransform through SolidUtils.CreateTransformed before yielding it. Identity transforms skip the copy. Then the identity transform in AddBox is correct, and I'll reword its comment to say so. A test should cover a linked element with a non-identity transform clashing with a host element, and check that the box matches the real overlap in host coordinates. It should also confirm that host-only clashes come out unchanged.